Three import problems need fixing. Running the corrections order import with no scheme flagged and none set in the settings fails instead of simply doing nothing. Seller addresses whose street name contains a number, such as "3 Maja 12", are split at the first digit, so the street and house number come out wrong. A new product assigned to a group gets an empty group entry, so its group code is missing. All three should behave correctly: import nothing, keep "3 Maja" as the street, and store the group's details.

In the scheme loop, `foreach` over `schematy` throws when the collection is null. That probably happens when no import scheme is flagged and the settings hold none. The smallest fix is to guard the loop with a null check, so the run just skips fetching. It is worth a look whether anything after the loop also assumes `schematy` exists. A test should call `pobierzIrealizujZamowienieKorekta` with nothing configured and expect no exception.

For the address, `IndexOfAny` over the digits starting at 0 takes the first digit anywhere, so "3 Maja 12" treats "3" as the house number. I want the house number to be the last word that has a digit before the flat slash. To get it, I find the last digit at or before `NumerLokaluIndex - 1`, step back to the space before it, and take the first digit after that space. Both start positions need `Math.Max(..., 0)`, because the slash may sit at index 0 or there may be no digit at all. When there is no digit, `IndexOfAny` still returns -1, and the existing fallback to `Length` still applies. The flat part keeps its slash as before. While doing this I drop the duplicated '0' from the new search array.

In the group branch, `tg = grupa` only rebinds the local variable. The row created by `Grupy.AddNew()` stays empty. Copying `GIDNumer`, `Kod` and `Nazwa` onto `tg` fills the actual collection entry. A test should call `getTowar` for a new product and check that `Grupy[0].Kod` equals the default group code.